Many new GUI tests open the sample database, edit cells and answer pop-up dialogs, and the shared test base is too thin for them. A message box that shows up outside an explicit dialog block hangs the test or slips by unnoticed. Dialogs opened inside a test body get claimed by the wrong handler. Under Mono, undisposed dialogs crash later in the finalizer. Cell edits skip the grid's own parsing, so combo-box and list cells can't be driven the way a user types them. I want these tests to be reliable and short to write.

Right now `Run` posts the body to the UI thread and calls it directly, catching any exception. Only code wrapped in `Dialogs` has a timer watching `Application.OpenForms` for modal forms. So if the body shows a modal dialog that the test did not expect, nothing answers it and the test just hangs. I want every `Run` to fail loudly on a stray dialog, and the easy way is for `Run` to call `Dialogs(body)` with no handlers. Any modal form that is not a wait dialog then counts as unexpected, and the last `Assert.Equal(handlers.Length, next)` still holds with zero handlers.

That creates nesting. A test body will call `Dialogs` itself inside the one `Run` now provides, and both timers would see the same modal form. The outer one would claim it as unexpected and close it before the inner handler gets to run. I'll keep a static `depth` counter. Each call records its `level`, and a timer does nothing unless `level == depth`. That way only the innermost active call hands out forms. The counter goes back down in the `finally`, so an exception in `open` can't leave it raised. A static is fine here because all of this runs on the one UI thread that `Run` feeds.

For `frmLoading`, I'll add it to `seen` before skipping it, instead of filtering it out up front. Behaviour is the same, but every observed modal form then ends up in one list I can clean up afterwards. That list matters because of Mono. A dialog that is left to the finalizer lays out its owner there, and that owner is already dead, so the process crashes at some unrelated later point. After `open` returns I'll dispose the seen forms. I'll limit this to forms from the application's own assembly, the one `frmMain` lives in. Forms from other assemblies, probably the framework's message boxes and file dialogs, I'll leave alone, since disposing those may not be mine to do. The disposal runs before the captured failure is rethrown, so a failing test still cleans up.

Almost every new test begins by creating a `frmMain` and opening a fresh copy of the sample database. I'll add an `OpenSample(name, xml)` helper that does those two steps. It is static like the other helpers, so `Cdb` has to become static too. That only works if the `dir` it uses is static, which I need to check.

`Edit` currently assigns a raw object to the cell. That skips what the grid does with typed text. A translated-ID combo column stores a display string like "2 - Blue Team". An inline list column takes "3;4;5". Numeric columns need the text turned into a number. I'll change `Edit` to take a string and run it through `cell.ParseFormattedValue` with the cell's `InheritedStyle`. I'll fetch the cell once, before `CellBeginEdit`. Every existing caller that passes non-string values has to be updated to pass text instead.

The tests that should pin this down are the new ones. Editing an inline list cell should store items with the right `ListSize`. The popup should save added and removed items, and cancel should change nothing. An ID column should store the chosen ID and accept plain numbers when `TranslateIDs` is off. Each of them also checks through `Run` that no unexpected dialog appeared, and nested `Dialogs` calls prove that the innermost handler wins.